The ribbon click handlers in the main window are named by running number: RibbonButton_Click_1 through RibbonButton_Click_37. The numbers do not follow the button order, and a comment already warns readers to match buttons to handlers by argument rather than by position. Because of this, finding the code behind a given button, such as the outbound "上一单" or the supplier-management dialog, means searching through the ribbon setup. I want each handler named after the button it serves, so the link can be read straight from the name. What every button does must stay exactly the same.

Each handler in this file is a small method. Some open a management dialog: ChuKuChaXunGuanLi, GongHuoLianXi, CangKuGuanLi, ShangPinGuanLi, AddProductLB, DanWeiGuanLi, FuKuanZhangHu, ZhiFuFangShi, KeHuGuanLi, XiTongRiZhi, CaoZuoYuanGuanLi, BuMenGuanLi and others. A few first check MainClass.jieZhuanFou and refuse to run on an account set that has been closed. The larger ones are the outbound save (_15) and the two bill-navigation handlers (_16 and _17). Every handler is called RibbonButton_Click_N, and the ribbon builder elsewhere passes these as the last argument to AddRibbonButton. Only the number ties a method to a button, and the numbers are not in button order. That is why the builder needs its warning comment.

The fix is to rename each handler after the button field it is wired to: the field name with its first letter capitalised, plus "_Click". Examples are Ckbcckd_Click for ckbcckd, Ckcshang_Click for ckcshang and Ckcxia_Click for ckcxia. Following the same pattern, _20 through _36 become Cxckcx_Click, Szgysgl_Click, Szckgl_Click and so on through Xtszjzxkz_Click. I still need to confirm each of those against its AddRibbonButton call. I prefer this to naming handlers after what they do, for example after the dialog they open. A button-based name lets someone reading the ribbon setup see the pairing at once, and it gives one rule that fits every case. Because C# is case sensitive, a method such as Ckbcckd_Click does not clash with the field ckbcckd.

Some handlers serve more than one button, or copy another handler. On the inbound tab, rbcgrk and rbxzrkd share one handler, so the rule is to use the first field wired to it, which gives Rbcgrk_Click. The ribbon comment should state that rule in place of the warning about misleading numbers. In this file, _29 opens the same ZhiFuFangShi dialog as _27. I keep both methods and give each its own button-based name, Ckzffsgl_Click and Szzffsgl_Click. Merging them would change the wiring, and this task is a rename only. The comment inside the second one now refers to the first one by name. The same applies elsewhere: "Same steps as RibbonButton_Click_13" becomes "Same steps as Ckxzckd_Click".

The window class is partial and spread across several files. All the handlers have to be renamed together, and so do the ribbon-builder calls that reference them. That covers the inbound and to-do handlers (_1 through _9 and _37), the print-settings handler (_10), and the outbound handlers (_13 and _14). Any old name left behind fails the build, which helps here because it is hard to miss one. I also still need to check whether any XAML Click attributes name these methods as strings, and update them if so. The handler numbering has gaps in places (_18 and _19 are among the missing numbers), and I need to check that nothing else still refers to old names there.

Method bodies do not change at all. Every jieZhuanFou guard stays where it is, including the ones in the account-set, backup-restore, initialise-database and year-end closing handlers. The tabControl.SelectedIndex checks in the navigation handlers also keep their current values.

For verification, the project must build with no remaining RibbonButton_Click_ references. A test, or a manual pass over each tab, should confirm that every button opens the same dialog or runs the same action as before. It should also confirm that the three pairs with shared or duplicated behaviour still behave the same, and that the closed-account guard still blocks the same buttons when jieZhuanFou is set.